The main window view model still reaches the native layer through the older entry points for three things: the unknown-fields toggle, releasing the main data model, and sample optimization. The constructor and the sibling view models already use the other native module. The model should be allocated and freed through one consistent path, and the toggle and optimize should keep behaving as they do today.

Right now the constructor allocates the main data model with Module1.@new(344UL). The disposal path frees it with Native.Native.delete(mainDataModel, 344UL), so allocation and release go through different modules. The AreUnknownFieldsEnabled getter and setter and OptimizeSamples also still call Native.Native. Meanwhile the emphasis filter and sample view models already use Module1 for allocation, deletion and field access. I will point the getter, the setter, the delete call and the optimize call at their Module1 counterparts. The optimize call becomes RebuildImage, which I take to be the same operation under a different name; that is worth confirming. I am leaving Native.Native.freeResources in the disposal path and Native.Native.initialize in the constructor alone. Whether those should move as well still needs a look.

The setter's contract has to survive. The native call reports whether the value changed, and RaisePropertyChanged fires only in that case. The marshalling attributes stay as they are. Disposal keeps its null check and still clears _mainDataModel afterwards. OptimizeSamples still sets IsModified and walks Samples after the native call. A test should pin down three things. Setting AreUnknownFieldsEnabled to its current value raises no notification, while a real change raises exactly one. Disposing twice is harmless. OptimizeSamples leaves the model marked modified.